Our storage wrapper and its callers still use the old storage type names (Admin, Local, Session on the wrapper; LocalStorage, Cache, File and Caching at call sites). The storage plugin now names its stores Secure, App and System, so these references are out of step with it. Separately, the cache helper writes entries under one storage type but reads, checks and removes them under another, so cached values probably never come back. I want everything using Secure, App and System consistently, with an ordinary default store, so saved data lands where it is later read.

The wrapper is a thin pass-through to CrossStorageService.Current. Every member (FetchLatestAsync, GetAllObjectsAsync, GetObject, GetObjectAsync, InsertObject, InsertObjectAsync, and the three invalidate methods) takes a Shared.Domain.Entities.StorageType with a default of Session. It converts that value through ToStoragePluginType and forwards it. The mapper compares against Admin, Local and Session and returns the plugin values with the same names. Anything else falls through to Admin.

The plugin's enum now uses Secure, App and System, and the app-side enum needs to match, so the names the wrapper refers to are out of date. The callers have a separate problem. They pass LocalStorage, Cache, File and Caching, which do not line up with the wrapper's names either. The cache helper is the clearest case: it inserts with StorageType.Cache and then reads, checks and invalidates with StorageType.File. A value written there is probably never found again, so ContainsAsync reports false and the remove path never fires.

I want to keep the mapper as explicit comparisons, one branch per value, with Admin→Secure, Local→App and Session→System. I could cast the enum by its integer value, and the doc comment does describe the mapping as by value. But a cast would quietly break if either enum were reordered. The branches make each pairing visible. The fall-through target becomes Secure, so a new app-side value still lands in the most restrictive store until someone adds a branch, and the summary text needs to say that. The default parameter moves from Session to System on every member, and the class summary should say callers must pass App or Secure explicitly when they want another store. Nothing else in the wrapper changes: expiration and fetchUnlessTimePassed are still forwarded untouched.

At the call sites I have to decide where each caller's data belongs. The paused scorecard needs to survive between sessions, so its get, insert and invalidate calls use App. All three must use the same value, or the mismatch I am fixing in the cache helper shows up again. The cache helper uses System for the insert and for the get, contains and remove paths, which makes it read back what it writes. Its expiration still comes from adding the duration to the current time and passing LocalDateTime. The notification queue's get, insert and invalidate calls move to System as well. Other callers across the project may still pass the old names. The compiler should flag them once the app enum is renamed, but I should still search for them.

There are some edge cases. Data already saved under the old stores is probably not migrated by this work. A paused scorecard or a queued notification id saved before the update may be missing afterwards, and I should look at whether that matters. The scorecard key still uses the card's member id on write but the settings member id on read. That is separate from this rename and not something I am changing here.

Tests should cover several things. Each app value should map to the plugin value with the matching name, and an unmapped value should map to Secure. A call with no type given should reach the plugin as System. For the cache helper, a value set with a duration should be returned by GetAsync, reported by ContainsAsync, and gone after removal. Saving and then reading a paused scorecard should go through App both times.